The cache layer for web queries builds its cache key from request headers only when the query it wraps is a plain `QueryExecution`. Any other query, such as a wrapped or decorated one, is keyed by its URI alone. Requests that differ only by headers then share a cache entry and can return each other's responses. Every query should be keyed by its URI plus its headers.

Today `Key` casts `_query` to `QueryExecution` and reads `Headers` from it. When the cast fails, it falls back to `_query.Uri.ToString()`, so for any other `IQuery` the headers never reach the key. I am moving `Headers` onto `IQuery` itself, so the key can read `_query.Headers` for any implementation. A null collection is treated as empty. Sorting by key with `StringComparer.Ordinal` keeps the key independent of header order. With no headers, the key stays just the URI. `IQuery` also now extends `IServiceLocatorProvider`, so this cached query has to expose `Headers` and `ServiceLocator` and forward both to `_query`. Any other `IQuery` implementation needs the same two members, and I still need to check those.

Adding a `ServiceLocator` property to this class shadows the static `ServiceLocator.Current` used where the `ICacheService` is resolved. That call now has to be written with its full `Microsoft.Practices.ServiceLocation` name.

Tests should pin down three things. Two queries that differ only in a header, through a non-`QueryExecution` wrapper, get different keys. Reordering the headers gives the same key. Null or empty headers give a key equal to the URI.